The progress types used for downloads and installs have names that say nothing about progress. Downloader reports through a type called Lease and InstallManager through one called FileStamp, with members like Subject, ExpiresAt and Serial that actually hold a file name and byte counts. Anyone wiring a progress bar to InstallAsync has to guess which field is which. I want both progress reports to carry clear names: the asset or file name, the bytes received so far, and the total (-1 when unknown). Behaviour and values must not change.

Today Downloader.DownloadAsync and its private DownloadFileAsync take an IProgress<Lease>. While streaming they report a Lease built from the running count, the total and the asset name, at most every 250 ms, and once more at the end. InstallManager.InstallAsync takes an IProgress<FileStamp>. It wraps it in a Progress<Lease> that turns each Lease into a FileStamp by copying Subject, ExpiresAt and Serial across. That wrapper is then passed to SyncArchiveAsync, CommitFilesAsync and ExtractSourceAsync. InstallAsync also reports a FileStamp itself twice: once before probing the companion target with (Target, 0, -1), and once at the end with a completion label and (1, 1).

The data is right. The trouble is the names. A lease with an expiry and a serial number reads like something about licensing or time, not bytes on the wire, so every caller has to learn a mapping that the types hide. The fix is to give both shapes honest names and honest members, keeping them separate. A download report is per asset and lives in Downloader. An install report is what the UI sees across several downloads plus the probe and completion steps. So I'll add a DownloadProgress with Received, Total and Asset, and an InstallProgress with Name, Received and Total.

I could fold both into one type, since the fields are the same in substance, or I could just rename the members of the existing types. One shared type would tie the installer's public surface to the downloader's internals. Renaming members alone would leave the misleading type names in place. I'll keep each new type's positional order the same as the type it replaces. Downloader's construction sites then keep their argument order, and InstallAsync's own reports, like (Target, 0, -1) and (label, 1, 1), keep their meaning. That matters because a struct with two adjacent longs gives no compiler help if Received and Total get swapped. The new members must be checked against the ones they replace, not against the order they come in. In the adapter inside InstallAsync I'll map by name: Asset to Name, Received to Received, Total to Total.

The edge cases are the sentinel values. -1 as Total must still mean "unknown" for both the probe report and a server that sends no length. The completion report must still be (1, 1) so a bar reaches full. The Downloader comment about returning -1 when the server gives no length is about the return value and is not affected.

Other things have to move with this. The three private helper signatures in InstallManager take IProgress<DownloadProgress>. Downloader's public and private signatures and its two Report calls change too. DownloadTests' SyncProgress helper and its expected final report also need updating. Every caller of InstallAsync, probably a UI or command layer, has to switch its handler to InstallProgress and read Name, Received and Total. I still need to find those callers. Lease and FileStamp probably have no other users once this is done, but I'll search before removing them. Similar unclear names elsewhere, such as the sign-up result type, are being cleaned up alongside.

For tests, the existing resume test should still assert that the last report equals a DownloadProgress with full length received, full length total and "blob.bin". That pins the Asset field and that the final report is always sent. It would be worth adding an install-level check too. With a synchronous IProgress<InstallProgress>, the last report after InstallAsync should be the completion label with (1, 1), and download reports should arrive with the asset name in Name and not in a count field.